When a dropdown or list meta field stores a single string value, the edit form does not preselect the saved item. The string is handled like a collection. A stored string should be treated as one selected key, the same as any other single value.

Right now selectedValue takes displayMetaFieldLink.Value as IEnumerable whenever that cast works. The comment says the point is to let multi-value fields pass their collection through. But string implements IEnumerable, so a single stored string such as a key gets enumerated as a sequence of chars. The selected value then matches no item key. Only non-string scalars get the intended wrapping in a one-element array.

I'll make the cast skip strings explicitly, so a string falls through to the array-wrapping branch just like an int or Guid does. That beats reordering the logic or checking for specific collection types, because genuine collections still pass through unchanged. The fallback for no stored value also stays the same: the provider's Selected item, else a null key. Tests should cover three cases. A stored string key should yield a one-element selection containing that string. A list value should still pass through. A null value should pick the provider's Selected item.